The property setters that rewire web events in the forms code keep the delegate that moves between the old and new event object in a local called temp1. The same meaningless name appears in the WebPageUp, WebPageDown, WebCaptionClick and WebRowClick setters. It tells a reader nothing about what the variable holds, and it makes the rewiring pattern harder to follow and review. The local in each of these setters should get a clear, descriptive name, matching the cleanup going on in the other dialog control files. Runtime behaviour has to stay exactly the same.

Each of these setters builds an Events.WebEventHandler from its matching _Execute method, such as WebPageUp_Execute or WebRowClick_Execute. If the current backing field (_WebPageUp, _WebPageDown, _WebCaptionClick, _WebRowClick) is non-null, it unsubscribes that delegate from the field's Execute. It then stores the new value and subscribes the same delegate if the new value is non-null. The comment above the WebPageUp setter explains why the old subscription is dropped first: replacing the event must never run the handler twice. The only problem is readability. The local is called temp1, which reads as a throwaway name and hides that it is the handler being moved.

I'll rename temp1 to handler in all four setters. That is the same name the sibling DialogControls setter now uses for its WebEventHandler. I considered pulling the repeated pattern into a shared helper, since the four setters differ only in the field and the method. I'm not doing it. It would change structure in code whose purpose is a rename, and the other files are getting the same local-only treatment. I'm also not inlining the method group at both += and -=. Keeping one named local makes it plain that the same handler is removed and added. Delegate equality on a method group and the same target would probably still work, but the named local is clearer.

Nothing else moves. The null checks, the order of unsubscribe, assign and subscribe, and the handler methods all stay as they are. Because the name is local to each setter block, there is no risk of a clash. No new test is needed. Any existing check should still confirm that after swapping in a new web event, the old one no longer fires the handler and the new one fires it exactly once.